These UI tests stop the menu entry banners after each test with their own local cleanup, and that cleanup only stops the bar and page banners. A stopped banner starts again once its menu entry's page shows again. Its timer can then tick while the next test rebuilds the database. The tests should leave banners fully dead between tests, the same way the rest of the suite does.

Today the fixture's teardown finishes every activity, waits for the UI thread to go idle, and then calls a private StopBanners. That method calls AdvertisingManager.Instance.StopBarBanner and StopPageBanner. The same sequence runs in the test that simulates the app stopping. On a device, the banners' timers end with the process. Here the process goes on, so a later tick can read the next test's database. Stopping alone is not enough: a stopped banner runs again when its menu entry's page shows again, and a view model left over from an earlier test may have opened a menu entry.

The suite already has TestEnvironment.StopBanners for this. Its documentation says a tick would read the database while a test makes it anew. So I'll drop the private copy and call the shared helper in both places. A second local version could drift. I'll widen the shared helper's summary to say that the process goes on and why hiding is needed. The Nortaren.ViewModels.ApplicationObjects import is probably unused after this, so it goes too. A useful test would open a menu entry, run this teardown, show that entry's page again, and check that no banner timer ticks afterwards.